The generic screen pages in the UI components project, starting with GenericCallsPage, fail to build or resolve types ambiguously. RenameField and ChangedEventArgs each exist in more than one imported namespace, and the pages carry stale using directives. The pages should compile cleanly with unambiguous type references.

GenericCallsPage imports a long list of namespaces, and some of them do not appear to be needed, such as the Layouts one and mibetix.shared.ModelsOrder. RenameField is probably defined in more than one namespace brought in by the file's imports, so an unqualified reference to it is ambiguous. ChangedEventArgs in the searchChanged handler has the same risk. The Syncfusion text box handler expects the Syncfusion.Blazor.Inputs type, and another imported namespace may supply a type of the same name.

I'll add a using alias inside the namespace that pins RenameField to mibetix.shared.ModelsCore. That way every existing use keeps compiling without being rewritten. For the single searchChanged signature I'll fully qualify the Syncfusion type instead. I'll also drop the two unused imports. The same fix needs to go into the sibling pages, such as GenericDocumentsPage and the notes panel, and into StockDropDownListField. The real check is a clean build of the project. It's also worth confirming that search filtering still fires from the text box.